The appraisal notification handler dispatches on bare numbers 25, 26 and 27, so a reader cannot tell which event each branch handles without hunting elsewhere. I want it to use the named identify-mode event codes, with no change in behaviour.

Today the handler compares `code` against literals. 25 calls `setIdentifyInfo` to rebuild the slots. 26 requests the next roll, but only while `isRunning`. Anything else returns unless it is 27 with `isRunning` set, in which case `stopIdentify` ends the run. The comment above explains the numbers, but the branches themselves say nothing, and if the codes ever move, the literals silently drift. I will swap each literal for its constant on `IdentifyMode`: `UPDATE_APPRAISE_INFO`, `AUTO_APPRAISE_SUCCESS` and `AUTO_APPRAISE_FAIL`. That way the branches read by meaning and share one source with whatever sends the notifications.

The risk is a constant whose value is not what the literal was. I still need to check that those three members really equal 25, 26 and 27, and that they are compile-time constants of a type comparable with `code`. The control flow and the `isRunning` guards stay exactly as they are. I'll leave the existing comment alone, since it still explains the codes. A test should send each of the three codes, with and without an active run, and confirm the same methods fire as before. Any other code should do nothing.